When the key-item loop looks up an id that has no entry in the user's item data, the debug log line reads item.open and item.number on a null item and throws. That stops the key-item check before it can skip the missing entry. Missing items should be logged as null, and the loop should carry on.

Inside the loop over klst, each key item id goes to _user.itemData.GetItem. The result is then logged, and the log reads item.open and item.number right away. The if-statement after it already guards with CoreExtensions.IsNull(item) == false, so the author clearly expects GetItem can return nothing. The log line is the only place that dereferences item without that guard, so a missing key item throws before the guarded branch ever runs.

I'll keep the log and make it conditional. If item is null it prints the id with a note that the item is null; if not, it prints open and number as it does now. I use CoreExtensions.IsNull rather than a plain == null check to match the existing condition, which probably handles Unity-style null semantics. I'm not removing the log, because it is useful for debugging key items. The condition and the success log stay as they are. A test should feed an id that GetItem doesn't find and check that the loop continues without an exception. It should also check that a present item still logs its open and number values.